Deployed horses lose their saved positions for players whose system locale uses a comma as the decimal separator. Horse data is stored as "taming,x,y,z", so a localized float like "1,5" breaks the split and mis-parses on load or save. Saving and restoring horse positions should work the same in every locale.

The horse spawn and stat controllers build the "taming,x,y,z" string by concatenating floats, which formats them with the current culture. The load path in HorseSpawnController calls float.Parse on the split pieces with no culture. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5", which adds an extra field. A stored "1.5" also fails to parse as 1.5 there. The fix is to format and parse with the invariant culture at every place that writes or reads these strings. Changing the field separator instead would break data that is already saved.

The horses test should pin this down. It switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then loads "7,1.5,0,-3" and runs past the 30-second stat update. It should check that the horse sits at (1.5, 0, -3) with taming 7, and that the string written back into the controller's horses list is still "7,1.5,0,-3". The culture is restored in a finally block so that other tests are not affected.